When a crocodile animal closes in on its target, it turns to face almost the wrong direction instead of keeping its heading with only the tilt flattened. Crocodiles should stay level and keep facing where they were turning. Each animal should also begin with its first-time state reset.

In the crocodile branch of the chase logic, the code pins the position to `yPosition` and then rebuilds the rotation with `Quaternion.Euler`. It passes `transform.rotation.y` and `transform.rotation.z` as if they were angles. Those are raw quaternion components, values between -1 and 1. Feeding them to `Quaternion.Euler` as degrees collapses the heading to roughly zero, so the crocodile snaps toward world forward instead of facing its target. The intent, per the surrounding comment, is only to undo the pitch that `LookRotation` introduces. So I will read `transform.eulerAngles.y` and `.z`, which are real angles, and keep x at 0. A test should confirm that a crocodile with a large yaw keeps that yaw after the fix-up, with pitch zeroed.

Separately, the initialization block sets `playerEnergy` and `isDied`. I also want it to set `isFirstTime` to true, so every spawned animal starts with that flag in a known state. I still need to check where `isFirstTime` is read, to be sure true is the right starting value.